The box_script partial class is full of casts that do nothing: every window rectangle in Update wraps each int argument in a float cast, the image-error flags are set with a boxing cast to object, and other parts of the class cast values to the type they already have (textures, strings from the line reader, the file dialog's result). This noise makes the code hard to read and review. Please clean these redundant casts out across box_script so the code reads naturally. Window positions, texture assignments, file loading and error flagging must behave exactly as they do now.

Update begins by rebuilding about ten UnityEngine.Rect fields every frame: __wnd_gps_rect, __wnd_reiter_rect, the photo and start windows, __info_window_rect, __wnd_gebiet_rect, __wnd_kunden_rect and others. Each argument is an int expression such as UnityEngine.Screen.width / 2 - 150 or a literal like 64, and each is wrapped in (float). Further down, each image-slot block that fails to load sets a flag such as __error_image_front.v[0] to (object) true. Neither cast changes anything. Rect's four-float constructor takes ints through implicit conversion, and v is probably object-typed (elsewhere its elements are cast back to string), so a bool boxes on assignment without help.

The one thing I have to check in the Rect lines is arithmetic. The casts sit outside the whole expression, so Screen.width / 2 and Screen.height / 2 are already integer divisions, and the subtraction happens in int before conversion. Once the casts are gone, the same int expression is computed and converted implicitly at the call. An odd screen width still truncates the same way. Nothing is promoted to float earlier, which would have changed results. I also need to confirm that four int arguments pick no other Rect overload. The other constructors take a Rect or Vector2 pairs, so there is no ambiguity.

I could go further and convert these to float literals or hoist the screen-centre computation into locals. That is a real refactor, though, and it risks subtly changing rounding. The request is only to drop dead casts, so I keep each expression character-for-character apart from the cast. The eleven error-flag sites get the same minimal edit, and everything around them stays as it is, including the _old filename bookkeeping.

The same pattern shows up in the other box_script partial files, and it should be cleaned in the same pass so the class is consistent. In the texture helper, mainTexture is already a Texture, so the cast on return can go. Assigning the __pattern_image_backup_* fields to mainTexture needs no cast either, provided those fields are Texture or a subclass; I should check their declared type. In the file-dialog code, GetSelectedFile probably already returns a string. In the info-file loader, lines.next is already assigned to string fields like __designer_name without a cast, so the (string) casts around it in the filename assignments, the TryParse calls and Utils.parse_float are redundant. The casts on __image_*_filename.v[0] in the user_image calls are real downcasts from object and must stay.

There is one case to watch. If any removed cast was doing an explicit user-defined or narrowing conversion instead of an identity or upcast, removing it would cause a compile error, not a silent change. So a clean build is the main check. Since v is object-typed, the boxing behaviour of true is identical either way. Anything that reads the flag still unboxes the same bool.

A test should pin the Rect values for a couple of screen sizes, including an odd width and height, so the integer-division results are fixed. It should also check that a failed image load still sets the matching error flag to true. Loading a saved info file should still populate the filename slots, roof type, roof orientation and designer-name size the same as before.